When adding a user account from this form, the two local variables for the login ID and the unit prefix are named LoginId1 and LoginId2. The names don't say which is which, so the check is hard to read. Rename them to say what they hold, with no change in behaviour.

When cbAddUser is checked, the handler reads the trimmed text of tbLoginID into LoginId1. It builds LoginId2 from BasePlate.Units.UnitID plus an underscore. If the typed ID starts with that string, it strips it before checking with BasePlate.ITool.IsLoginID. The full, unstripped value is what goes to BasePlate.Users.User_Add. The numbered names hide the fact that the second one is a prefix. They also hide that the validated value (testid) differs from the stored one.

I am renaming them to LoginID and LoginIDPrefix and updating every use in this block. That covers the IndexOf test, the Substring length, and the User_Add call. The logic is untouched. IndexOf still compares against position 0, and the full ID is still passed on. The variables are local, so nothing else in the project should need to change. No new test is needed beyond confirming that adding a user with and without the unit prefix behaves as before.